The quest build screen has two problems. Pressing Return starts a build even when the player has not bought the pickaxe, though building should need the pickaxe as well as enough saved XP. Also, when more than one building is under construction, the shared progress-time label shows whichever build's countdown was updated last, not the one currently on screen. Building should be gated on the pickaxe, and the timer should always show the displayed build.

In the Quest class's update loop, every slot with a build in progress recomputes Quest_Hours, Quest_Minutes and Quest_Seconds. Each one then writes them into BuldProgressTimeLabel. So with two active builds the later slot in the loop overwrites the label, and the player sees the wrong countdown. The smallest fix is to write the label only when iLoop equals BuildItemNo, the slot on screen. Giving each slot its own label would be a bigger change than this needs. The Return handler only checks that the shown slot is not already in progress, so a player without the pickaxe can build. Adding BuildIBaughtPickAxe to that condition matches the other gates. QuestBuildClose sets QuestScrollClosing but leaves QuestScrollOpening set, which probably lets an opening state linger after a close. I clear it there too.

For tests, the existing helper StartWithPickAxe always marks ShopSQBought37 as bought. I give it an optional flag that defaults to true so current callers don't change. The renamed rule test first starts with 30 XP and no pickaxe, presses Return, and expects Quest_Build_In_Porgress0 to stay 0. Then the existing XP checks run.

To pin the label fix, after the first build has been running, I turn on a second slot. I set BuildMax to 2, mark slot 1 available and in progress with Quest_Total_Seconds[1] = 600, and stamp Quest_Date_Time_1 with now. After more frames the label must still match slot 0's roughly-30-second countdown. I allow 28–30 secs for frame timing, not slot 1's much longer one.